The Minotaur's turn-decision method in MinotaurAI is hard to follow because its locals have meaningless names. One integer called `num` holds the result of three separate weighted lottery draws: the rage roll, the charge-or-skip roll while guarding, and the normal attack-pattern roll. A `Vector3` called `vector` holds the wall-hit point used to aim the charge. Anyone tuning or debugging the boss has to trace each use to learn what it means. Please give these locals names that say what they hold, with no change to how the Minotaur behaves.

The method finds a path to the target, then makes up to three weighted draws through `this.lottery.ChooseIndex`. The first is an 80/20 roll when `isRageHP()` is true and `IsRage` is false. The second is a 70/30 roll inside the `Guard` branch. The third draws from `AttackPercent()`. Every result lands in the same `int num`, and the branches compare it against 0 and 1. In the guard path, `AIUtil.IntersectsWithWall(this._owner.GetRay(), out vector)` fills `vector`. If there is no hit, `vector` falls back to `CacheTrans.position`, and `targetPoint` becomes that point pulled back along `forward` by `Radius` to feed `MinotaurChargeAttackOperation`. The existing comments explain the intent, but the names don't back them up.

I'm renaming `num` to `choice` and `vector` to `wallPoint`. I thought about splitting `num` into three variables, one per draw, maybe named after each roll. But the variable is declared once at the top and reused across branches, and the rage draw can fall through to a later draw in a single pass. Keeping a single local and only renaming it keeps the control flow exactly as it is and makes the review trivial. `choice` fits all three uses because each one is the index picked by the lottery. `wallPoint` is slightly off in the no-hit case, where it holds the Minotaur's own position. The comment next to it already explains that fallback, so I'd rather have a name that fits the main case.

Both are locals inside one method, so nothing outside this file refers to them. No signatures, fields, or serialized data change. The `out` parameter keeps the same type, so the `IntersectsWithWall` call is unaffected. I need to catch every occurrence, including the declaration, each assignment, each comparison against 0 and 1, and the subtraction that builds `targetPoint`. A missed one would either fail to compile or, worse, bind to something else.

This should behave exactly the same, so a test only needs to confirm that. With a seeded or stubbed lottery, each branch should still produce the same outcome: rage at index 0 and guard-dependent skip at index 1, charge or `SkipState` while guarding, and the guard entry resetting `MyTurnCount` to 0. The charge should still target the wall point minus `forward * Radius`, falling back to the current position when there is no wall hit.